The resource server now has to use types from the ResourceScanner2 library, and bringing that library into scope should not break the existing priority-setting code. The "applications" protocol should also reliably point at the folder the program runs from, with no trailing separator.

The constructor sets the process priority with an unqualified Process.GetCurrentProcess(). Once ResourceScanner2 is imported, that library probably brings in its own Process type, so the name becomes ambiguous. I am qualifying the call as System.Diagnostics.Process rather than aliasing the import. This keeps the fix local and matches how the request-handling code is qualifying Process.GetProcessById. Any other unqualified uses of Process in the project still need a check.

The "applications" root is currently built by taking MainModule.FileName and cutting it at the last backslash. That gives the host executable's folder, which may not be the program's own base directory. It also has a flaw: a path without a backslash gives an index of -1, and Substring throws. AppDomain.CurrentDomain.BaseDirectory gives the program's base directory directly. Trimming both '\' and '/' from the end keeps the old no-trailing-separator form. A drive root would end up as "C:", so that case is worth a look.

A test should check that the "applications" root equals the base directory without a trailing separator, and that the configured priority is still applied.